At any level other than 1, an armour reward goes wrong. The new piece ends up both worn and in the inventory, and whatever the player wore in that slot before is silently lost. What should happen is that the player keeps wearing their existing piece, or keeps the slot empty if it was empty, and the new piece simply arrives in the inventory. Level 1 should keep equipping the reward as it does now. Players should not lose gear they chose to wear just because they earned a reward.

In the armour branch of the reward code, one random roll picks an armour type and another picks a part: torso, feet, hands or helmet. Every case of the armour-type switch assigns the new piece to the matching equipped field and loads its model into the equipment controller, whatever the level. Afterwards, level 1 equips the same piece again. Every other level only calls AddToInventory. So the piece is both worn and carried, and the previous occupant of the slot has been overwritten with no reference kept to it. That is the cause: the equipping happens before the level is considered, and nothing remembers what the slot held.

One fix would be to stop each case from equipping and branch on the level inside every armour-type and part combination. That touches a large block of near-identical cases. Instead, I will read the rolled slot's current item into a local before the switch, indexed by part from equippedArmor, equippedFeet, equippedHands and equippedHelmet. In the non-level-1 branch, I put that item back and reload its model before adding the new piece to the inventory. The helmet slot uses equipHair with hairModel, and the other slots use their own model fields. When the slot was empty, the stored value is null, so I reset the field to null and pass null to the controller. Whether equipTorso and the other controller methods accept null cleanly still needs a look. The level 1 path stays as it is.

A test should give a level above 1 and wear a known piece in each slot. After the reward, that same instance should still be equipped with its model, and the new piece should be in the inventory. The test should also cover an empty slot staying empty, and level 1 still equipping the reward.